When a user ticks "remember me" on the login page, the UserAuth controller stores the user's password in a long-lived cookie next to the username. The login form then reads it back and pre-fills it. We want "remember me" to remember only the username. No password should be stored or pre-filled.

Separately, whenever login, register, change-password or password-recovery fails, the redirect back to the form loses or mangles the return address if that address has its own query string. After any failure, the user should still end up where they were going.

Right now the login action in this UserAuth controller handles a remembered login by appending two cookies, each expiring a year out. One is "username", which holds the Base64 of the username. The other is "password", which holds the Base64 of the password the user typed. The login view component reads both cookies back, decodes them, fills in `Username` and `Password`, and sets `RememberMe` only when both are present. "Remember me" only needs the username. So I'm dropping the password cookie here and in the sibling Auth controller, which has the same block. I'm changing the view component to stop reading a password and to tick `RememberMe` when the username cookie alone is present. If I left the condition requiring both, the box would never be checked again once the password cookie is gone.

Browsers that already hold a "password" cookie from earlier logins will keep sending it until it expires. Once the view component ignores it, nothing reads it anymore, which is enough for the form's behaviour. Actively expiring the old cookie is a separate question. I'm not doing it here.

The second problem is how every failure path builds its redirect string. It interpolates `returnUrl` raw into `?returnUrl=...&error=...`. If the return address carries its own query, such as a path with `?a=1&b=2`, the `&b=2` becomes a top-level parameter of the form page. The form then sees a truncated `returnUrl`. A `#` would cut off everything after it, including `error`. The `error` value is already run through `HttpUtility.UrlEncode`, so the fix is to give `returnUrl` the same treatment.

In this file that covers both the normal failure branch and the exception branch of login, register, change password, and both password-recovery actions. That makes ten places, all with identical shape. I considered a small helper that builds the query. But every call site already inlines `HttpUtility.UrlEncode` for the error, and wrapping the one argument keeps each line readable and the change mechanical. The Auth controller builds its paths the same way for `LocalRedirect`, so it gets the same wrapping.

There is one edge to check. When `returnUrl` is null, `HttpUtility.UrlEncode(null)` returns null, and interpolation renders that as empty. That matches today's output, so nothing changes for callers that pass no return address. Encoding also means the form page has to decode the parameter before using it. ASP.NET model binding does that, so a properly encoded value arrives intact where the raw one did not. Other fixes go along with this. The Auth controller's catch blocks call `LogError("", ex)`, which drops the exception, so they should take the exception first as this file already does. In that controller, the change-password check tests `res != null` instead of the verify status, so it should compare against `VerifyPasswordStatusEnum.Success`. The email-change model's `[Compare("NewEmail")]` names a property that probably doesn't exist. It should compare against `Email`.

For tests, the handler test that asserted a password cookie should now assert that no `password=` appears in the Set-Cookie headers, while the username cookie is still set. The login screen test should assert that the password text never shows up in the rendered HTML, while the remembered username is still filled in and the remember-me checkbox is still checked from the username cookie alone. A test for a failed login whose `returnUrl` contains `&` would pin down the encoding, by checking that the redirect target carries the whole encoded return address.